The add-in can load rule sets but has no way to check actual design files against them. Users want to queue design files with a chosen rule set and see each one end up passed, failed or in error, with its report. Status changes should be announced so hosts can follow progress.

The module currently registers cloud, rule set and rule configuration services as single instances, but nothing that takes a design file and runs a rule set over it. The queue service I'm writing opens each file read-only through DgnFile, validates it with the rule set and records the report. A failed load or a rule that throws leaves the item in Error, and the reason goes to the logging service. That service only works if hosts can resolve it from the same container they already build from this module, so I register it here as a single instance. The example console program and the tests can then resolve IQueueService without wiring anything themselves. It has to be a singleton because QueueItems and the QueueStatusChanged subscribers must be one shared queue, not a fresh empty one for each resolve.

This module needs a using for the Processor services namespace. The tests should check several things. Queued items appear in order. A clean file ends Passed. A colour-table mismatch ends Failed. A missing file ends Error with no report and its name in the log. The event fires Queued, then Processing, then the final status for each file. A rule that throws because of a missing parameter also lands in Error.